When the scene builder makes the level select menu, its map rows (the list item containers for each level) are not placed inside the menu's scroll lists. The general placement rules put them somewhere else. All main-game map rows should sit inside the main level scroll list, and the bonus maps' rows (Beach2 through BMXGames4) should sit inside the bonus level scroll list. This is needed so the built scene has the hierarchy the menu expects.

The builder's Place step puts each made object inside a panel or list row by name matching. Failing that, it uses the only panel of the owning component, or else the root. LevelSelectMenu's UIListItemContainer fields are named after maps, not after the scroll lists, so no prefix or word-order match links them to mainLevelScrollList or bonusLevelScrollList. They fall through to whatever the fallback picks. I could try to bend the name-matching rule to cover this case, but the link is specific to this one menu and has no naming pattern. A targeted pass after Place is clearer.

So after Place, for each LevelSelectMenu in listed, I loop over its public UIListItemContainer fields and reparent each row's transform. The split is a guess I still need to check against every field name: the bonus rows (Beach2 … BMXGames4) seem to be the ones whose names contain a digit, so a digit test routes a row to bonusLevelScrollList, and the rest go to mainLevelScrollList. Any main-map field with a digit in its name would break this. It runs before SetFont, so font setup is unaffected. I'll also extend the header comment. A test should check that every row's parent is the right scroll list.